The duration conversion routine that turns MPP time values into tenths of a minute is full of redundant `(decimal)` casts on integer literals, such as `(decimal)24 * l_600` and `(decimal)8 * l_600`. Every one of these multiplies against a value that is already decimal, so the casts add nothing. They clutter a method that is already dense with unit arithmetic and make the day, week and month defaults harder to read and review. Please tidy this up so the code reads plainly, without changing any converted result.

The conversion method builds its unit factors from `decimal` locals. `l_600` is 600, `l_hoursday` is the hours-per-day setting (default 8) times `l_600`, and `l_hoursweek` and `l_result` are built the same way for weeks and months with defaults 40 and 20. The elapsed factors come from `l_elapsedminute`: 24 times it, then 7 and 30 times that. The switch multiplies `_mppvalue` by these factors or by inline chains such as `_mppvalue * 7 * 24 * l_600`. The integer literals are cast explicitly with `(decimal)` all over. The casts on the settings properties are different, since those properties are probably not decimal already.

The literal casts are noise. When an `int` literal is multiplied with a `decimal`, C# converts it to `decimal` implicitly, and the conversion is exact. So `8 * l_600` and `(decimal)8 * l_600` compile to the same value. One case needs care. In `_mppvalue * 7 * 24 * l_600`, multiplication is left-associative, so it evaluates as `((_mppvalue * 7) * 24) * l_600`. `_mppvalue` is decimal, so every step is a decimal step. No int-by-int product is formed, and nothing can overflow as an int. The same holds for the 30 × 24 chain and for `_mppvalue * 24 * l_600`. In `24 * l_elapsedminute`, the right operand is decimal, so that is fine too. I'll keep the `(decimal)` casts on the `m_file.DefaultSettings` properties, because those convert the setting values themselves.

I'm leaving the rest of the method's shape alone on purpose. The stray double semicolon, the oddly named `l_600000` that holds 10, and the unused `l_10` are all unclear and tempting to fix. But touching them goes past a cast cleanup and makes the change harder to check as behaviour-neutral. The same goes for replacing the inline `7 * 24 * l_600` chains with the precomputed `l_elapsedweek` and `l_elapsedmonth` locals. That would be a reasonable refactor, but it is a separate one, and it is worth confirming first that those values really are identical.

Since no result should change, a test should pin down the conversion for each `TimeUnitsEnum` case touched here. It should check ELAPSED_DAYS, ELAPSED_WEEKS and ELAPSED_MONTHS with fractional and large `_mppvalue` inputs. It should also cover the fallback path where the hours-in-day, hours-in-week and days-per-month settings are zero, so the 8, 40 and 20 defaults are used, alongside a file with explicit settings. The expected values should match what the current code produces, so any accidental drift shows up.